The device-ID box on the second tab of the InitSolrilor form is a RichTextBox, but its field is named lbID. The "lb" prefix reads like a ListBox or a Label, so anyone reading the handlers that parse the IDs, or the UI tests that fill the box in, gets the wrong idea of what the control is. I want the control renamed so its name says it is a rich text box holding a list of IDs. Every place that refers to it should follow, including the UI tests that look it up by name. Behaviour must not change.

Right now the designer file declares a RichTextBox field called lbID. It adds the field to tabPage2.Controls and gives it a location of (706, 103), a size of 76 by 79, TabIndex 31 and empty Text. Its Name property is the string "lbID". GetChangedDeviceIDs walks lbID.Lines and runs Int32.Parse on each line. The holiday and cards handlers pass those IDs on whenever rbForAllDevices is not checked. The problem is only the name. The "lb" prefix does not match a RichTextBox, and the other controls on the form follow a type-prefix habit, such as textConfigFile, rbDevices and miCards. I'll rename the control to rtextIDs.

The rename has to cover the field declaration, the constructor call, the Controls.Add, the whole property block and its comment header, and the Name string. The Name string is what matters most beyond the compiler. The UI tests find controls through driver.Get<RichTextBox>("…") by name, so a stale "lbID" there fails at runtime, not at compile time. In the form code, GetChangedDeviceIDs and the comments in miHoliday_Click and the cards handler that mention lbID should follow. Any other handlers that read the IDs, like the time-zone path, probably need a look too. I'd also check whether the form's .resx or any settings store anything under the old name, probably not, since the Text is set to an empty string in code.

I'm choosing a plain rename over swapping the control for a ListBox or a TextBox. Changing the type would also change how Lines behaves and how users type IDs, and that goes beyond what is asked. The layout values and TabIndex stay exactly as they are.

The parsing edge cases stay as they are. A blank or non-numeric line, including a trailing newline, still makes Int32.Parse throw, and the caller still catches it. For tests, the existing scenarios only need the lookup string updated to "rtextIDs". They then still pin the behaviour. "2\n7" under rbDevices should log that controller 7 is missing from the device tree. "21\n22\n99" under rbReaders should log that reader 99 is skipped and that controller 1 accepted the time zones for readers 21 and 22. If these pass, the Name string and the wiring both match.